After choosing a new root folder following one or more Next presses, the app still treats an old position in the new, possibly shorter, list as the current wallpaper. Then Delete and similar actions target the wrong picture or none at all. A rescan should start from the first picture, as it does at startup.

scansioneRootFolder clears wallpaperDataSet.Wallpaper before it fills it again from the root folder, so a rescan never duplicates rows. It leaves currentWallpaperIndex alone, though. If Next has moved the index forward and the user then picks a smaller folder, the index can point past the end of the new rows, or at an unrelated picture. Delete in the tray then asks about the wrong file. At startup the first row counts as current, so the simplest consistent rule is to reset the index to 0 at the same moment the table is cleared. Clamping the old index would keep a position that means nothing in a different list.

When the folder yields no files, the index is 0 over an empty table. Callers probably guard against that already, but it is worth a look. The test should choose a folder, press Next, choose the sub folder holding only a.PNG, then click Delete with Cancel and check that the prompt reads "Delete a.PNG".